Our custom quantities (FluidMobility, Cputime, Dip, Stress, Strike, Gravity and the others) no longer compile against the newer UnitsNet version we are moving to. The library's IQuantity contract has changed and QuantityInfo no longer takes a quantity type. Update these structs so they build and behave as proper UnitsNet quantities again, without changing their public API.

Each custom quantity builds its QuantityInfo, in a static constructor or a static initializer, by passing the unit list, BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The newer UnitsNet drops the QuantityType argument, so that call has to lose it. IQuantity now also wants a QuantityValue-typed Value and an Equals overload that takes an IQuantity tolerance. Our structs expose Value as a double, and changing that public property would ripple through every caller. So I plan to satisfy both members with explicit interface implementations. The explicit Value just forwards to our double Value, which should convert implicitly to QuantityValue. The tolerance Equals delegates to a shared QuantityTolerance.Equals helper, so the comparison logic lives in one place and is not copied into every struct.

The same edit repeats across all the quantity files, including files not listed here, and each one needs checking. The helper has to handle tolerance and other values given in different units, or of a different quantity type. Tests should cover three things. First, Info still reports the right BaseUnit, Zero and unit list. Second, IQuantity.Value equals the double Value. Third, tolerance equality works across units, returns false outside the tolerance, and handles mismatched quantity types.